The scheduled-scan operations view has several misleading names left over from other screens. The context menu separator is named like a menu item. The list's selection handler is named after an "audit scans" list that is not the control it serves. The integer scan-session parameter carries a string prefix. Both context menus report Name values that belong to other menus. Anyone debugging, inspecting controls at runtime or editing the designer is pointed the wrong way. The names should match what each thing is and which control it belongs to, and the view should behave exactly as it does now.

The view today has a `contextMenuScans` menu whose separator field is called `toolStripMenuItem1`, even though it is declared and built as a `ToolStripSeparator`. The selection handler on `listViewAllScans` is called `listViewAuditScans_SelectedIndexChanged`, and all it does is call `UpdateActionLinksState`. `GetScanData` takes an `int` named `p_wstrScanSession` and only passes it to `String.Format` with `QUERY_GetScansDetails`. The two context menus set their runtime `Name` to "contextMenuDeploy" and "contextMenuSecurityScans", while their fields and resource keys are `contextMenuScans` and `contextMenuNode`. None of this breaks anything. It is naming drift, probably from copying pieces of other views, and it makes the code and any runtime inspection of control names misleading.

The fix is a set of consistent renames that leave behaviour unchanged. The separator becomes `toolStripSeparator1` everywhere: the field declaration, the constructor call in the designer init, the `Items.AddRange` list, the `Name` string and the `ApplyResources` key. The handler becomes `listViewAllScans_SelectedIndexChanged`, and the `SelectedIndexChanged` wiring is updated to match. The parameter becomes `p_nScanSession`, following the `n` prefix the file uses for integers. The two `Name` strings are set to the field names.

I'm renaming rather than deleting or restructuring. The separator is still needed between the scan actions and the "new" items. The handler still has one real job. Changing the designer code by hand also means the designer will keep these names next time it regenerates, as long as the declaration and the init code agree.

The risky part is resources. `ApplyResources` looks up entries by the string key, so changing it from "toolStripMenuItem1" to "toolStripSeparator1" means the resource file, and any localized satellite files, need their separator entries renamed too. If they aren't, the separator silently loses whatever it had stored, probably at least its size. I still need to check the resx files. The context menu `Name` changes don't touch resources, because their `ApplyResources` calls already use "contextMenuScans" and "contextMenuNode". I do need to search the project for any lookup by the old strings, such as a find-by-name, saved layout state or automation scripts, that would stop matching. The same search should cover any other reference to `listViewAuditScans_SelectedIndexChanged` or `toolStripMenuItem1`, though the compiler will catch leftover code references.

The parameter rename is local to `GetScanData`. Only the parameter and its one use inside the method change. The formatted query text is identical for the same integer, and the method's outputs still start as empty strings.

For verification, the form should build and open with the context menu showing the separator in the same position and with the same look. Selecting rows in `listViewAllScans` should still enable and disable the action links through `UpdateActionLinksState`. A small test could assert that `contextMenuScans.Name` and `contextMenuNode.Name` equal their field names. It could also check that the menu's item collection still holds a `ToolStripSeparator` between `mniViewScanResults` and `newScheduledScanToolStripMenuItem`. Scan rows should still fill in target, profile and start time as before.